When the update server can't be reached, the launcher gives up entirely, and Play stays disabled even if a good game version is already installed. Players should be able to launch their installed game offline. Play should unlock only when that installation is valid.

Right now the coroutine fetches the launcher manifest first and does `yield break` as soon as `launcherMf` is null. It never reaches the game manifest, so a network outage blocks everyone. The game manifest path has the same early exit. I'll make the launcher self-update check run only when `launcherMf` is non-null, and let the flow continue otherwise. When the game manifest is also missing, I'll read the installed version and call `EnablePlay` only if `IsInstalledAndValid(offline, offline)` passes. With no manifest there's no newer target, so I compare the installed version against itself. I'd rather not cache a manifest, because the installed-version check already exists. A null or empty installed version should fail validation, which I still need to confirm.

Tests should cover two cases. One installs 1.0.4, points both URLs at a dead port, and asserts that Play is interactable and starts the installed exe. The other is the existing "server" failure case, which should still leave Play disabled when nothing is installed.